The pattern templates cannot build the reference tables they describe. Template code needs a short way to start a new formula, dimensioning or grading-point entry, attach a size-specific value to it, put the finished entry into its table, and set the shape id kept in the shape's grading configuration. Without this, every template repeats the same create-then-add steps by hand. The wanted outcome is template code that builds these tables in one readable step each.

Today the template extensions offer only thin wrappers such as NewItem, which creates size-specific dimensioning data without adding it, and SetItem, which adds data the caller already holds. The template code calls RefFormula.AppendFormula(), item.AppendSizeSpecificMeasurementOrFormulaData(), RefFormula.Append(item) and SubvertBaseID, so those names have to exist. I am adding them as internal extension methods next to the existing ones. Append<T> on ITableRefBase<T> forwards to table.Add and passes back its bool. AppendFormula, AppendDimensioning and AppendRef call the table's CreateItem and do not add the result. That split matters because the template fills in the label, keys and size value first and only then appends the item. For size-specific data I create and add in one call and return the entry for the caller to fill. This only works if the returned entry is a live reference and not a copy. It is probably an interface-typed object, but I still need to check.

I am leaving NewItem and SetItem as they are, because other code may still call them. The interface additions to the dimensioning and grading-point item types (Identifier, Description, BaseMeasurementKey and similar) go in alongside this. SubvertBaseID writes Grading.GradingConfiguration.ShapeId. If Grading or GradingConfiguration is null, that call fails, so I need to look at how shape data is set up before templates run. A test should build a template and check several things: each formula lands in the table once, it carries exactly one size entry with the expected ShapeSizeId and LengthInCm, and the grading configuration's ShapeId equals the given Guid.